In the letter-loading code, the saved PlayerPrefs value for the episode's letter flag is read into `num2` and then copied into `num`. Those names don't say what the value is, which makes the branch that sets bLetter hard to follow. Make the code clearer without changing behavior.

Right now, when PlayerPrefs has the key letterEpisodeName, the code reads the int into num2 and copies it into num. It then compares num with 0 and 1 to set bLetter to false or true, logging each case. The copy into num serves no purpose, and neither name says the value is the saved letter flag. I want a single local named savedValue, used directly in both comparisons. I'm not switching to a switch statement or a boolean conversion, because either could change behavior in ways the existing comment warns about.

Behavior must stay identical. A saved value other than 0 or 1 still matches neither branch, so bLetter keeps its prior value. The debug log text is unchanged. The variable is local, so nothing else has to change. A test should check that 0 and 1 set bLetter as before and that any other value leaves it alone.